The gzip helper used for list export and import is hard to follow. A single private routine both compresses and decompresses, chooses which stream to wrap with a ternary, and branches inside on the mode, so every caller has to pass a CompressionMode even though each call only ever wants one direction. I want compression and decompression to read as two plain operations. Compressed export (Base64 or file), uncompressed export, and loading files that start with the gzip header must behave exactly as they do now, with the same output.

Today `GZip(byte[] Data, CompressionMode Mode)` wraps either `Output` or a new `MemoryStream(Data)` in a `GZipStream`, depending on `Mode`. Inside, it either writes `Data` into the stream or copies the stream into `Output`, then returns `Output.ToArray()`. There are three call sites, all in this class. `ExportCurrentList` and `WriteCurrentListToFile` pass `CompressionMode.Compress`. The loader passes `CompressionMode.Decompress` after it sees the 0x1f 0x8b header on a file that is longer than 2 bytes. Every caller knows its direction in advance, so the mode parameter only adds branching and makes the stream wiring harder to check.

I'll split it into two private static methods. `GZip(byte[])` wraps an output `MemoryStream` in a compressing `GZipStream`, writes the data, and returns the bytes after the gzip stream is disposed. Disposing it is what flushes the gzip footer. `GUnzip(byte[])` wraps a `MemoryStream` over the input in a decompressing stream and copies it into the output. I won't try to keep a shared helper that takes a delegate. With only two short bodies, that would bring the indirection back.

There is one detail I have to get right. The gzip stream closes the output `MemoryStream` when it is disposed, because it doesn't leave it open. The old code also called `ToArray()` after that dispose, and `ToArray()` still works on a closed `MemoryStream`, so I can drop the outer `using` around `Output`. In the unzip path, the input `MemoryStream` is now closed when the gzip stream is disposed. That is harmless. The two compressing call sites change only in the arguments they pass, and the loader calls `GUnzip` instead of `GZip`. The header check and the Base64 encoding stay the same.

A test should check that a list written with compression starts with the gzip magic bytes and loads back to the same stations and tags. It should also check that a Base64 compressed export decodes and unzips to the same XML as the uncompressed export, and that an uncompressed file still loads without going through the unzip path.